The property refinement step for product grouping fails or misbehaves when it fills in property IDs and matches property text values. The UPDATE statements on the temporary refinement table name the table directly even though the FROM clause aliases it and joins other tables. These updates should reliably target the aliased rows so grouping rules refine products correctly.

Two UPDATE statements on #AGProductPropertyRefinement put the table name in the UPDATE clause. Their FROM clause then references the same table under the alias PR and joins Property, or PropertyTextValue plus ISObject. In SQL Server, once a table in the FROM clause has an alias, naming it by its full name as the update target is ambiguous. It is either rejected or treated as a second, separate reference to the table, which can give an unintended cross join over every row. The fix is to update through the alias, UPDATE PR SET ..., so the target is exactly the joined instance.

The SET expressions and the FROM/JOIN/WHERE logic stay the same, so only the target clause changes, in the intIDProperty update inside fillProductPropertyRefinement and in matchPropertyTextValues. Other UPDATE statements in the file probably use the same pattern and are worth a look. A test should run a grouping rule with several refinement rows, some matching a property or text value and some not. It should check that each row gets only its own intIDProperty and intIDPropertyTextValue, and that rows with no match stay unset.